The workflow client cannot read a workflow item's users or its saved searches from the server. The configuration manager needs to list the item's users, and the jobs manager needs to list its saved searches, optionally filtered by search type. Without these reads, neither manager can show what the workflow item actually contains, so both routes need to be reachable through the routes API.

RoutesApi is a partial class holding the routes that the other pieces call but that have no request behind them yet. Each of these routes forwards to SendRequestAsync with a route name, a path template, an EsriHttpMethod, a dictionary of path values, the token and a null body, then waits on the result. GetWorkflowItemWithHttpInfo already follows this shape. The IRoutesApi interface is gaining GetUsers and GetSavedSearches, so the class has to implement both. Otherwise it won't compile, and the new ConfigurationManager's call to Routes.GetUsers would have nothing behind it. The jobs manager probably calls GetSavedSearches in the same way.

I'm writing both in the existing style rather than building a separate client. GetUsers is a GET on /{orgId}/{itemId}/community/users and returns the response's Data as UserDescriptions. GetSavedSearches is a GET on /{orgId}/{itemId}/searches. When searchType is given, I append it as a query string with Uri.EscapeDataString. When it is null, the path stays bare, so the server applies its own default. I need to check that SendRequestAsync substitutes placeholders without disturbing a query part that is already in the path. A test should pin down both URLs, with and without searchType, including escaping, and should confirm that Data is returned unchanged, even when it is null, since the caller falls back to an empty list.